In the internal VeltaTia mode, the SPED screen calls a routine to set the documents folder, but that routine does not exist yet, so the NFe path is never filled in. The path should point at the company's folder for the chosen month, so the document routines can find the files.

The class already runs `If varVeltaTiaLocal = True Then Call Pasta_VeltaTia()`, so I need to supply `Pasta_VeltaTia`. It should set `LblCaminhoNFe.Text` to the folder where VeltaTia keeps the company's documents. I want it to follow the same layout CopiaVeltaTia uses when it stores them, so reads and writes agree. That layout starts from the configured base folder, read through `Config_VeltaTia("NFe-PatchSave", ...)`. Below it comes the month as `yyyy-MM` from `cmdMesAno.Value`, then a folder named from the company's `NomeFantasia` passed through `ASCII_Puro`, a hyphen, and the CNPJ digits only via `Somente_Numero`.

I am not adding the month or document-type subfolders here, because the SPED routines probably append those themselves. I still need to confirm that, and that CopiaVeltaTia builds the name with exactly the same cleanup. A test should check the exact path for a known company and month, including one whose name has accents or punctuation.